The main window has no list of loans that are still out. Users need a Loans tab that shows each outstanding loan with its borrower, the title, the date it was lent and the date it is due. The tab should refresh, and its add button should be labelled, the same way as the other tabs.

In frmMain, two Select Case blocks on ShowWhat call a fill routine for the list being shown, such as FillCatGrid or FillBorrowerGrid. One is near the top of the file and one follows the ErrHandler label. A third block sets ThisType and LType for each list, and these feed the translated "Add …" caption on cmdAddNew. None of the three handles ShowWhat.LoansList. So once a loans grid exists, switching to it or refreshing it does nothing, and the button caption is never given a ThisType for that tab.

The grid itself, FillLoansGrid, lives in another part of the partial class. All this file needs is a LoansList case in each block, following the existing pattern rather than special-casing loans elsewhere. The captions become "Add Loan" and "Loans". I should check that ShowWhat.LoansList matches the tab's index, because the fill routine indexes TabControl1.TabPages with it. A test should select the Loans tab and check that only loans still on loan and not deleted are listed, that the due date is the lent date plus the copy's loan-type days, and that the button reads "Add Loan".